The help-desk rule condition that matches on the latest comment of an issue gives different answers depending on how it is evaluated. When "values separated by semicolons" is enabled, the in-memory check treats the searched phrase as a list of phrases, but the database query still looks for the whole string, semicolons included. So a rule can match a ticket in one path and miss it in the other. The database query should split the phrase the same way: "contains" matches when any phrase occurs, and the negated form matches only when none occurs.

Today both query branches for the CONTAINS operator compare the latest comment's Content and ContentPlainText against `_params.SearchedPhrase` as a single string. The positive branch keeps issues where either field contains it. The negated branch keeps issues where neither does. The existing comment above the negated branch already says this differs from the in-memory check: that check splits on semicolons, and its case handling uses ToUpper rather than the database collation. The semicolon part is the mismatch I am fixing. When `ValuesSeparatedSemicolons` is true, a value like "a;b" is sent to the database as the literal "a;b", which almost never occurs.

In both branches I build the phrase list the same way. If `ValuesSeparatedSemicolons == true` (it is compared to true, so it is probably nullable), I split `SearchedPhrase` on ';'. Otherwise the list holds just the one phrase. For the positive case I need an OR across phrases. The obvious shortcut is a single Where with `phrases.Any(p => ...Contains(p))` over a local list. I doubt EF translates that into the correlated subquery form this code uses. So instead I build one filtered query per phrase, each keeping the existing subquery shape with `phrase` in place of `SearchedPhrase`, and combine them with Union. For the negated case, "none of the phrases occurs" is just a conjunction, so I chain one Where per phrase onto `q`. Every lambda captures the foreach variable, which C# scopes per iteration, so each filter gets its own phrase.

Edge cases. The list always has at least one entry, so the union seed `matches` is never left null when assigned back to `q`. Split keeps empty entries, so a trailing or doubled semicolon yields "". A Contains on an empty string probably matches everything in SQL. That would make CONTAINS match every issue and the negated form match none. I need to check whether the in-memory check trims or drops empties, so the two paths agree. A null `SearchedPhrase` would throw on Split in the split case, so that is worth checking too. Phrases are not trimmed, so spaces around separators stay significant.

The comment on the negated branch has to be updated. It should no longer claim the query ignores semicolons, and it should describe only the remaining case-handling difference. Tests should pin down several things with `ValuesSeparatedSemicolons` on. An issue whose latest comment contains only the second phrase is returned by CONTAINS and excluded by the negated form. An issue containing neither phrase is the reverse. With the flag off, a phrase with a semicolon in it is still matched literally. Only the latest comment should be considered, and the query results should agree with `CheckConditionAsync` for the same tickets.